The download-tracking fields in VersionManager have names that hide what they hold. `value` is the total byte size of files already fully downloaded in the current run. `temp` is that total plus the bytes of the request now in progress. A few locals are also vague, such as `tmp` for the split parts of a file-list line, and a throwaway `dir` variable that only returns a constant. Rename these so the progress and size logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

The class uses two float fields to track download progress. `value` is reset to 0 in the constructor and at the start of DownloadServerFiles. It is increased by `iter.Value.fileSize` each time a file is written to disk and its request disposed. `temp` is recomputed in the per-frame update whenever `request` is non-null and `isDownload` is set. It is reset to 0, and if the request is not done it becomes `value + request.downloadedBytes`. That sum is formatted into `downValue` as kb when under 1024*1024 and as M otherwise, then passed to `onProgress`. Nothing about either name says "bytes", and `value` sits next to `size`, which makes it easy to confuse the total with what is already completed.

I want names that state the meaning. `finishedSize` holds the size of files that are fully downloaded. `downloadedSize` holds the live total, which includes the partial bytes of the current request. The fields are private and assigned only in the spots I am renaming. Still, I should search the project for any other reference, for example from the same partial class or through reflection, before I call the rename complete. Keeping them as fields rather than turning `downloadedSize` into a local is the smallest move: the update method assigns it through `this`, and I don't want to change storage or lifetime in a naming pass.

Two nearby spots get the same treatment. In GetAndroidHotpatchDir, the `dir` local only holds "Main", so the method can return the literal directly. In CopyFilesFromAppToSandboxHotpatch, `tmp` holds the pieces of a line split on '|'. Index 1 is parsed as an int flag and index 0, trimmed, becomes the item name, so `parts` is the better name. The split and parse stay as they are. That includes the existing behaviour when a line lacks a '|' and `parts[1]` does not exist. I'm not changing that here.

Since this is purely a rename, a test should show that progress output is unchanged. With a finished total plus in-flight bytes below 1 MB, the progress string should be the same kb text as before. Crossing 1024*1024 should switch it to the M format. The finished total should accumulate each file's `fileSize` and reset to 0 when a new download run starts. GetAndroidHotpatchDir should still return "Main".